The animation manager can only start a part from a specific loaded file's motion, so callers must track which file holds which motion. We want to start a part by a global motion number, counted across all loaded files, and get back its id. Out-of-range numbers should fail cleanly.

The manager keeps the loaded animation files in l_file, the running parts in l_parts, and a running id counter m_parts_id. It also tracks m_motion_num, the total number of motions over all files, and has SearchMotionFileNo, which takes a global motion number and turns it into a file index plus that file's local motion number. Nothing yet puts these together, so a caller that thinks in global motion numbers has no direct way to start a part. I'll add a method that takes the global number and rejects anything below 0 or at or above m_motion_num with -1. Otherwise it resolves the file and local motion through SearchMotionFileNo, builds an AnimPart on that file with the current id, position 0,0, and the current b_pause state, and calls SetAnim with the local number. It then adds the part to l_parts and returns the id before incrementing the counter.

Using the existing resolver rather than walking l_file again keeps the counting in one place. Since it takes pointers, the method has to be unsafe. Tests should check that a number just past a file boundary lands in the next file at local motion 0, that the returned ids increase, and that -1 and m_motion_num both return -1.